If the pause menu opens while a pop-up already has the inventory forced hidden, closing the menu brings the inventory back even though the pop-up is still open. Resuming should return the inventory to the hidden state it had before the pause.

When the room opens the pause menu, it saves the cursor mode in PreviousCursorMode and restores it in the resume callback. The inventory is handled differently. It is force-hidden on pause and then unconditionally un-hidden with ForceHide(false) on resume. If something else, probably a pop-up, had already forced the inventory hidden, that state is lost. The fix follows the cursor pattern: read InventoryManager.ForcedHidden before calling ForceHide(true), then pass that value back on resume. I capture it in a local that the lambda closes over, so I don't need another field on Room. This only works if ForcedHidden can be read from outside InventoryManager, so the private field has to become a public property with a private setter.

I'm not switching to a counter of hide requests. One saved value per pause is enough for this case. A test should open a pop-up that hides the inventory, pause, resume, and check that the inventory is still hidden. A second test should pause and resume with no pop-up and check that the inventory shows again.